In a local battle the opponent's base is built from the local level file, but the opponent itself is reset to an empty player with no gold or food. The enemy HUD shows nothing to take, and the storages offer no loot, so attacking the local level pays nothing. The level should carry a fixed amount of gold and food. That amount should show on the enemy HUD and be plunderable, and the plundered gold should end up in the player's purse. The result screen and the return home should reflect it correctly.

Today `SetupLocalLevel` loads `Data/LocalLevel` as a TextAsset. It sets the opponent's GUID to "-1" and clears its nickname, then hands the raw text to `LoadSingleMap`. Nothing ever sets the opponent's gold or food, so they keep whatever the empty-player reset leaves, which is probably zero. Plunder is likely computed against the opponent's resources, so there is nothing to steal.

I'll decode the level JSON once in `SetupLocalLevel` with `CustomPlugins.Json.Decode` and read optional top-level "gold" and "food" values. I'll seed the opponent with `InitGold` and `InitFood` before the map loads. I could instead derive the loot from the storages placed in the map. Keeping a fixed figure in the level file is simpler, though, and matches what the enemy HUD should display up front. The edge cases are a missing asset or a file without those keys. In either case I fall back to 0, and `LoadSingleMap` still receives the same text or null as before.

The test should sign in, give the player footmen and start a `LocalBattle`. It should then check that the enemy HUD shows the level's amounts; I expect 3000 gold and 2500 food, assuming that is what the level file holds. After fighting until `goldPlundered` is positive and ending the battle, the player's gold should equal the starting 100 plus the plundered amount. `ResultUI` should show that purse total with an empty points field. Returning home must leave the gold unchanged and leave no server-side battle record for the attacker. That last check needs `System.Linq` in the test file.